The event page's function buttons read their list from the event manager's receiveData field. That field is going away, and the other event page parts now read the shown event from EventShowData. The buttons should read from the same source so that all parts stay consistent and the code still builds.

Right now the button setup loops over BTN_NUM slots. For each slot it checks that TSingleton<EventPageMgr>.Instance.receiveData.buttons is non-null and that i is below its Length. If so, it passes that entry to functionBtn[i].SetBtn and counts an activeSlot. The manager now exposes the shown event as EventShowData. The sibling components already switch to it: the banner, the points, the info text, the quest buttons and the EventPage scene itself. So this file is left reading from a source the rest no longer shares.

I will keep the loop, the bounds check and the SetBtn call as they are and change only the accessor. That keeps behaviour the same when data is present. One edge case needs care. The old code never null-checked receiveData itself, only .buttons, and I keep it that way. EventPage probably returns early when EventShowData is null, but that guard should be confirmed. A test should cover a null or short buttons array and check how many slots get filled.